When a works sprite comes from the cache, the finished callback never runs. The loaded flag therefore never becomes true, and IsLoadedRes stays false for items whose sprite was cached. Cache hits should report completion the same way fresh loads do.

Today the method that loads the works sprite checks worksSpriteList. On a hit it assigns targetImage.sprite and returns without calling finished. The doc comment on IsLoadedRes even admits that a cache hit never sets the flags. The likely result is that any item sharing a path with an earlier item looks permanently unloaded, and code waiting on IsLoadedRes stalls. The fix is to invoke finished right after the cached assignment, using the null-conditional call so a missing callback is fine. I keep the null-sprite case as it is, and I narrow the comments to say that only a null sprite skips the callback.

Inside the async load callback, the code writes to worksSpriteList after the load finishes. The dictionary could be null by then if something cleared it. I probably should recreate it before the second ContainsKey check, just as the method does at its start. A test should load the same path twice and assert that finished fires both times. It should also confirm that a null sprite still leaves the flag unset.